Closing the OPC server tab always sends StopServer for its communication, even when this tab never started a server. For a synchronised project, StopServer kills every server process of the project, so closing an idle tab can take down servers started elsewhere. Closing the tab should stop only a server that this tab actually got running. Separately, the tab's default title is a hard-coded English "OPC Server" and should come from the localized resources.

Right now Dispose runs StopServer whenever there is a ViewModel and a Communication, whatever this control has done. ShowResult already reads whether a start succeeded, from the first entry of parameter.Results, but it only uses that to set the status text. I want the control to remember success. I'll add a _Started field and OR each start result into it, so a later failed attempt cannot clear an earlier success. Dispose then sends StopServer only when _Started is true, and resets the field afterwards so a second Dispose does nothing. The doc comment should explain why this matters: StopServer kills every server process of a synchronised project. I'm deliberately not putting the check inside StopServer itself. That command works at project level, and the problem here is only about which control asked for the stop.

One edge case is a server started by another component, or one already running before this tab opened. This tab will now leave such a server alone, and that is the intended behaviour. For the title, the TabTitle default becomes AOTResource.TAB_DEFAULT_OPCSERVER_NAME. That needs the Localization using, and the resource key has to exist in the resource files. A test should pin down three things: Dispose on a fresh control issues no StopServer; it does issue one after a successful start result; and it issues nothing on a second Dispose.